Tests that check the app's console output read a plain StringWriter while the app may still be writing to it through TextWriter.Synchronized. The read takes no lock, so a test can see a half-written screen or race a write. Reads and clears need to be serialised with the app's writes.

Today each test creates a StringWriter, wraps it with TextWriter.Synchronized, and passes the wrapper to ConsoleView, LogInAsync, LogInAnnAsync or StartAndLogInAsync. The app's writes are serialised by the wrapper's lock. When the test calls ToString on the raw StringWriter, it takes no lock. Streaming updates and snackbars arrive on other threads, so a read can run in the middle of a write and see partial text. Clearing the builder the same way is just as unsafe.

I'll make a small StringWriter subclass. It creates its own synchronized wrapper and exposes it as Writer. Its ToString and Clear lock on that wrapper, which is the object TextWriter.Synchronized locks on, so reads and clears wait for any write in progress. Every test that builds the StringWriter-plus-wrapper pair switches to passing output.Writer. I still need to check that the files not covered here call Clear or ToString on this output rather than on something else. A useful test reads output many times while a background loop writes whole lines, and asserts that every read ends on a line boundary.